When the plan start time changes for an asset replacement whose order has already started, the update goes to the order code stored on the replacement record, not the code supplied in the request. Orders that have not started use the supplied code. Both cases should act on the order the caller names.

In this method, an order that has not started is published through `_orderAppService.PublishAsync` with `Code = input.Code`. A started order only has its plan start time moved through `UpdateOrderPlanStartTimeAsync`, and that call passes `record.OrderCode`. A comment even points out that the two branches disagree. If the record's stored code differs from the one in the input, the started-order path moves the wrong order, or one that no longer matches, while the unstarted path acts on the right one. The cause is just which value fills `Code` in the update DTO.

I'll pass `input.Code` in the started branch so both branches take the code from the same place. Then the comment about the mismatch is no longer true, so I'll drop it. `PlanStartTime` and `Remark` still come from the input as before. How `record.OrderCode` comes to differ from the input code, and whether callers always send a code here, probably needs a look. A test should cover a started order whose record holds a different code from the input, and check that the plan start time update is sent with the input code, time and remark.